The menu tests build their label arrays and their AdsManager fixture inline, with LINQ and GetComponent calls. A new test suite for the scene flow needs the same fixtures. I want that setup shared from the test base class so the suites stay consistent and readable.

Right now MenuTests builds the 27 language labels with Enumerable.Range(0, 27).Select(i => Label()).ToArray(), which is the only reason the file needs System.Linq. It also creates the ads manager with Obj(typeof(AdsManager)).GetComponent<AdsManager>(). I'm about to write scene-flow tests for loading, intro and pause. They need the same fixtures: a pause-language component with its own Textos array, and an AdsManager so I can count VideosAsked. Copying these expressions into every suite would spread noise around. So I'm moving them into EngineTest as protected static helpers next to Label(), one that returns N labels and one for the ads manager.

I'll write the label helper as a plain loop that calls Label() once per slot. That way it needs no LINQ, and each entry is still a separate Text object, not one object repeated. Once MenuTests uses both helpers, it can drop its System.Linq import. Its behaviour must stay the same: 27 distinct labels for IdiomaMenu, and the same AdsManager instance checked by MenuNavigatesPanelsLinksAdsQuitAndStart. The existing menu tests should pass unchanged, and the new suite will use both helpers.